The remove-log-record and retry-log-record prompt dialogs take their button labels from label constants named "...Caption" and "...Message". These actually hold the positive and negative button texts. The names mislead anyone reading or maintaining the dialog calls, because they suggest a title and body rather than button labels. The constants should be renamed to say what they contain. Visible behaviour must stay exactly the same.

In the presenter, both the handle-error dialog and DoRetryLogRecordPromptDialog call m_View.ShowSyncLogErrorsDialog with four arguments: a title, a message, then two more labels. The last two come from DoRemoveLogRecordPromptDialogCaption/Message and DoRetryLogRecordPromptDialogCaption/Message. In the labels class these map to Ids.deletelogrecorddlgpositivebuttontext, deletelogrecorddlgnegativebuttontext, retrylogrecorddlgpositivebuttontext and retryogrecorddlgnegativebuttontext. So the values are button texts, and the names are simply wrong. I rename the four constants to ...PositiveButtonText and ...NegativeButtonText and keep the same Ids values. I then update the two call sites to match.

I keep the misspelled retryogrecorddlgnegativebuttontext id as it is. It belongs to the resource ids, and renaming it would spread into resource files for no functional gain. The change is a pure rename, so a stale reference anywhere else in the project would fail to compile. I still need to search for other uses of the old names. Behaviour does not change. A test, if any, should check that each dialog still receives the same positive and negative label ids in the same argument positions.